Many component code-behind files in the asset detail UI carry using directives that nothing in the file needs. This adds noise, triggers IDE warnings, and hides which namespaces each file really depends on. Unused imports should be cleaned out without changing behaviour.

This file imports AssetManagerUI.Shared.Services.ResourceData, DRARIRA.AssetDesk.Controls.Classes, and a static import of ErrorHandle from that same namespace. Nothing in the file probably refers to any type or static member from those three. The same kind of leftover sits in many sibling components. Examples are the hardware tabs, with their Repositories and General imports, and the overview tabs, with unused DevExpress internals, AntDesign.Charts and AssetManager helpers. They look like remnants of copy-paste or earlier refactors. I'll drop only those three directives here. The DevExpress, BLL, Controls.Controllers and AntTree imports stay, since the file still uses them.

The risk is in the static import. If any bare call to an ErrorHandle member remains, removing the import breaks the build. So I need to search the file before deleting it, since a partial .razor half does not share a .cs file's usings. Extension methods are the other subtle case, because they can resolve through a using without any name from its namespace appearing in the file. A clean build with no new errors is the real test, and runtime behaviour should not change at all.